The present box submenu has buttons for receiving one present, receiving everything, and receiving only the items that fit under the possession limit, plus a button that switches the list between all, idols and items. Nothing acts on them: the buttons only record what was pressed. The screen also never plays its opening animation, and expiry countdowns never tick. Presents need to be received through the server and dropped from the list afterwards. Each request must run one at a time so the list and the user's box data stay consistent.

Right now the class has the pieces but no driver. There is `ScrollViewCreate` and `ViewUpdate` to build the list, `PresentGetConect` to talk to the server, and fields such as `_getItem`, `_getItemKey`, `_itemOnlyAllGet`, `_itemAllGet` and `_windowOpen` that the button handlers set. Nothing reads those fields. I need one coroutine that opens the screen and then sits in a loop while `status` is `kStatus._kMainLoop`, consuming those flags.

For the opening, I block touch, show `_titleObject` and build the list with the current `_nowSort`/`_nowSortOrder`. Then I play `_kAnimationIn` on `_scrollView` and `_menu` and wait until `isAllAnmEnd()` holds. Only after that do I turn `menuCommon` buttons on and release touch.

In the loop I call `timeUpdate` on each displayed entry, skipping keys missing from `_obj`. `_windowOpen` rebuilds the view with `(_nowSort + 1) % 3`, giving the all, idol, item rotation. For receiving, I fill `_endGTData` from `_pbList` by priority. A single get comes first. Item-only filters through `Util.itemLimitCheck` so over-limit entries stay in the box. All-get takes every value.

I handle flags in this loop rather than calling the server from the button handlers. That way one request and one rebuild finish before the next begins, so two presses can't race on `_pbList` or the scroll view.

Edge cases matter here. The single key may no longer exist in `_pbList`. The item-only filter may leave nothing. In both cases I skip the request but still clear all four flags, so the loop doesn't spin on stale input. `_itemRes` is reset to null before the call. If it stays null I treat that as failure and don't rebuild. If `get_box_no_list` is null I rebuild without removing anything. Each returned box number is stringified and removed from `DataManager.userData.u_box.list` before `ViewUpdate` runs, so the list reflects what was actually granted rather than what was requested.

Touch is blocked before the request, and nothing in this loop turns it back on. I still need to check whether `PresentGetConect` or `ViewUpdate` re-enables it; otherwise the screen stays locked after a receive.

Elsewhere, whatever opens this submenu has to start the coroutine. The exit path has to move `status` off `_kMainLoop`. I also need to confirm the button handlers set exactly these flags.

A test should pin down several behaviours. Over-limit items are excluded from item-only receive. Only box numbers the server reports get removed from the user's box list. All flags are cleared after every attempt, including empty ones. Repeated presses of the switch button cycle through three views and wrap around.